Loading a pave project applies the distance correction factor to weather snapshots and single IR spots, but the "original" lists end up with the corrected distances too, so the values as read from the file are lost. Saving a project also drops the GeneratedBy value, which comes back empty on the next load. The sensor-status mapping should also line up with the DraraRen.SDK.SensorStatus values the sensor infos now carry. After the fix, a saved project should load back with the same GeneratedBy, and the original lists should keep the distances exactly as stored.

When a record is read, the code adds each SerTypes.WeatherData or SerTypes.SingleIRSpot to m_WeatherSnapshots_Original or m_SingleIRSpots_Original. It then takes the same object with an `as` cast, scales its Distance by DistanceCorrectionFactor with truncation toward zero, and adds it to WeatherSnapshots or SingleIRSpots. Both lists hold one instance, so the "original" list sees the corrected distance. The existing comment even says so: both lists see the corrected distance unless the collection copies on Add, and it doesn't. The same pattern appears twice in this file, in two read paths, and once more in the project reader that walks properties.

My fix is to add the unmodified record to the original list and scale a copy taken with Clone(). I'm not changing the order or dividing the correction back out, because truncation loses information. With 1000 and a factor of 0.9995 the result is 999, and that can't be reversed. Since Clone() probably returns object, I cast the result back to the concrete type. I still need to check that both SerTypes classes implement it. A shallow copy is enough, because only the integer Distance is changed afterwards and any shared reference fields stay untouched. I'll also replace the misleading comment with one that says the original keeps the record as read.

The sensor-info mapping compares and assigns TELVORIX.PaveIR.PPM.SDK.SensorStatus values. The SensorStatus on the sensor infos here is the DraraRen.SDK.SensorStatus enum, so those cases and assignments need to name DraraRen.SDK.SensorStatus instead. I'll keep each switch in the same shape rather than cast between the enums. On read, Unknown, OK and Defect map to themselves and anything else becomes Unknown. On write, the same three cases map directly. Spelling out each case keeps the "anything else becomes Unknown" rule visible. A numeric cast would carry unknown values straight through. The other logfile class has its own switch over Disabled, OffMat and OK, with the default written as OK, and it needs the same change of enum. That file also needs `using DraraRen.SDK` where the bare type is used.

When a project is saved, projSettings gets QualityNoSegregation, QualityModerate, ReportName and the GPS offsets, but never GeneratedBy. That is why the value disappears on reload. I'll assign it next to ReportName here and in the other settings writer. While checking the reader I also found that SampleRate is filled from draraRenSettings.RowSpace. It should come from SampleRate, so that changes as well.

For edge cases, a factor of exactly 1 makes the copy equal to the original, which is harmless. A negative or zero distance still truncates toward zero, as the comment describes. Because the original lists now hold distinct objects, any code that edits an original expecting the change to reach the corrected list, or the reverse, would behave differently. Callers of SingleIRSpots_Original and WeatherSnapshots_Original still need a look for that assumption.

A test should save a V8 project and load it back through LogfileManager. It should check that GeneratedBy and SampleRate survive, along with rows, events, spots and weather distances. A second case should use a correction factor other than 1 and assert that the original lists keep the stored integers while the corrected lists hold the truncated products. Mutating one list's record must leave the other unchanged. A sensor-status round trip should cover Unknown, OK and Defect, plus a value outside those three.